The data-contract classes in the AppData.Tridion namespace each carry a large hand-written PropertyChanged event. It has custom add and remove accessors built on a compare-exchange retry loop over a private non-serialized backing field. The same block is repeated in every class, so these generated-looking types are noisy and hard to review. I'd like each class to expose PropertyChanged in the ordinary, compact way. Subscribing, unsubscribing, raising the event and serialization should all behave exactly as before, with the handler list still kept out of serialized state.

At present each class declares a private propertyChanged field marked NonSerialized. It then wraps that field in an explicit event whose add and remove accessors loop on Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until the swap succeeds. RaisePropertyChanged copies the private field into a local, null-checks it and invokes it. That hand-rolled loop is essentially what the C# compiler already emits for a field-like event, so the explicit version adds only bulk.

I'll replace the field and the accessor block with a field-like public event. I'll put the NonSerialized attribute on it with the field: target so the compiler-generated backing field still stays out of serialization. The attribute can't go on the event itself, which is why the target matters. Inside the class, RaisePropertyChanged then reads this.PropertyChanged, which refers to the backing delegate. Keeping the copy-to-local-then-check pattern preserves the existing guard against a handler being removed between the null check and the call. I'm not adding a shared base class, even though the repetition suggests one. These types probably come from a generator-like source and already have their own inheritance, so a per-class edit is less intrusive.

The identical pattern appears in several sibling classes in the namespace, so each needs the same edit. Other files likely have it too and still need a look. A test should subscribe a handler, set a property and assert the event fires with the right property name. It should also confirm that unsubscribing stops notifications, and that serializing an instance with a subscribed handler succeeds without trying to serialize the handler.